Several test classes each keep their own copies of the same helpers: loading three.pdf, writing a document out and running qpdf --check on it, round-tripping through a file, fetching page n, and decoding a page's content. The copies drift in name and behaviour. The tests should share one version of each so they stay consistent and easier to maintain.

Right now ETests, GTests, FTests, DTests and CoreTests each define their own helpers. They write to a Tmp file with Cpdflib.ToFile, assert that qpdf --check exits 0, and then either return the path or reload the document. FTests calls its round-trip RoundTrip while others call it Back. DTests' Written takes no linearize or make_id flags. Several tests also inline the pages_of_pagetree and decode_data concatenation. The static class H already holds Tmp, Run and Data, and the test files import it with using static H, so it is the natural place for these helpers.

I'll add Three, Written with optional linearize and make_id, Back built on Written, Page, and Content to H. Then I'll delete the local copies and switch FTests over to Back. H has no using for Xunit, so the assertion must be written as Xunit.Assert.True. Content appends "\n" after each stream, which the old CoreTests inline versions did not. The incremental-update assertion therefore has to expect "(Updated) Tj\n". The Contains checks are unaffected. Content also decodes, where that test read _Stream2 raw, so its stream probably needs to be unfiltered for the check to hold.